Embedded charts in the spreadsheet grid have three problems. The chart background comes out wrong: a solid fill color is dropped and a transparent fill is used as the color, when it should be the other way round. When chart painting is interrupted and retried, the image already rendered is thrown away without being released, so resources leak. A worksheet with a chart but no chart adapter configured throws instead of simply not showing the chart.

The back color assignment has its condition inverted. It currently picks Color.Transparent when color.A != 0 and uses the fill color otherwise, so an opaque solid fill renders transparent and a fully transparent one is applied as-is. The comment says a solid fill's color is used and anything else counts as Transparent, so the test should be A == 0 maps to Transparent. In the repaint path, when painting is interrupted (the marker in _chartImage was replaced during the paint), the code resets _chartImage to NullImage and tries again. The bitmap held in result is simply dropped. I'll dispose it there, guarding against null and against NullImage itself, because the marker instance is shared and must stay alive.

In the element-support check, shape.IsChart goes straight through SpreadsheetOwnerState.ChartAdapter.IsSupported. When no adapter is set, that dereferences null. Treating a missing adapter as "not supported" matches the intent of the comment and falls through to no chart element. Tests should check that a solid fill yields its own color and an A == 0 fill yields Transparent. They should check that a chart shape with a null ChartAdapter is reported as unsupported without throwing. Where feasible, they should also check that an interrupted paint disposes the discarded image but never NullImage.